Two transfer failure paths have no tests. An upload of a folder whose name is already taken by a file in the drive must still finish, with enumeration over, instead of seeming to run forever. A download whose root cannot be fetched must end as errored rather than hang. Regression tests should pin both outcomes.

The suite covers a download where one file fails, but not these two cases. For the upload, I first upload a plain file named "Drop" with the same upload object. Then I upload a folder also named "Drop" that holds sub/b.txt, so no folder of that name can be made in the cloud. After the second Upload call, upload.State should be TransferState.Completed and upload.Enumerating should be false. I assert both right away, which assumes the Upload helper waits for the transfer to settle. That assumption still needs a look. The Enumerating check matters most: a stuck enumeration is the failure these tests target.

For the download, I point DestinationPath at a fresh "downloads" folder under _dir. Then I post to the server's fail-once stub with status 400, count 2 and prefix /drive/v1/nodes, and execute download.Start. I ask for two failures because the account's first file count may use up one of them before the root fetch runs. I then use WaitFor until the state is TransferState.Errored. Polling fits here because the start runs on its own.